The console-redirection block that writes the generated Gmail address variants into EMAILLER.txt uses the vague local names `tmp` and `sr`. Readers have to trace the code to learn which is the saved console and which writes to the file. The names should say what each one holds, and the behaviour must not change.

The method creates EMAILLER.txt with FileMode.Create. It saves Console.Out in `tmp`, wraps the FileStream in a StreamWriter called `sr`, and redirects the console to it. While redirected, each name from DotTrickClass.Generate is written with an "@gmail.com" suffix. It then restores the console from `tmp` and closes `sr`, which flushes the file. `sr` reads like "stream reader", which is the wrong way round for a writer. `tmp` hides the fact that it is the console we must put back before the later Print calls. I'll rename them `originalOut` and `writer`.

I'm keeping the code as it is otherwise, even though wrapping the writer in a using block would suggest itself. That would change when the close happens relative to the restore, and this is meant to be a rename only. Every reference sits in this block, so nothing elsewhere needs updating. A quick check should confirm the file still gets every address and the final messages still show on screen.